When the scene is set up, each Den's nearestStrangerFlockPrefab is left unset, so dens have no stranger flock prefab to work with. Every den should point at the scene's stranger flock object so that behaviour tied to nearby strangers works.

The field table of object arrays sets up component fields during scene construction. Each entry gives a component type, a field name, and either a literal value, a Func<Component, object> that resolves against the component, or the Unset marker. For Den, nearestStrangerFlockPrefab is currently Unset. The other Den entries, chooseDenExplanation and unlockableDenSite, are already filled in. I want this field to get a real reference. The obvious way is the same one TerritoryQuality's mapPlane uses: a lambda that looks up a built object by name in the made dictionary, here "Stranger Flock". Using a lambda instead of a captured value defers the lookup until fields are assigned, so the order in which objects are built matters less.

For that lookup to work, "Stranger Flock" has to be a key in made by the time Den fields are resolved. That probably means a change elsewhere that creates and registers the flock object, and I still need to check that. If the key is missing, the indexer will throw rather than quietly leave the field null. A test should set up the scene and assert that every Den's nearestStrangerFlockPrefab is non-null and refers to the object registered as "Stranger Flock".